When a construction line's coefficient, area or age coefficient changes on a property registration request, the line's computed construction value updates but the request's total construction value and both registry values (the standard cadastral value and the Vallelix one) do not. They still use the incoming total from the form. The totals should reflect the newly computed line value in the same call.

Right now this routine recalculates A1107SolAltaPredioConstruccionValorCalculado from area, construction type value, coefficient and age coefficient. It then builds A1103SolAltaPredioValorCatastralCalculado and A2345SolAltaPredioValorCatastralCalVallelix by adding the terrain amounts to A1102SolAltaPredioValorConstruccionCalculado. That total is whatever came in, so the new line value never reaches the registry values. The existing comment even says as much.

I want to adjust A1102 incrementally: take the old total O1102, add the new line value, subtract the old line value O1107, and clear n1102 so the value isn't treated as null. I prefer this over re-summing every line here because only this line is in scope, and the O-prefixed old values already exist for exactly this delta pattern. The update must come before both registry sums so they pick it up. A test should change a coefficient on one line and check that the total moves by the difference, and that both registry values move by the same amount. It should also check that an unchanged line leaves everything as it was. Whether the O-values are set correctly in insert mode, where the old line value is probably zero, still needs a look.